The shared generic dialog carries state over between uses. Once shown without a close button, it never shows one again. Once shown with a single button, a later two-button dialog still lacks its No button and has Yes out of place. A callback that sets up the next dialog also loses that dialog's close callback. Each use should start clean.

GenericDialog is a single reused instance, and SetData only ever applies changes in one direction. When requireResponse is set, it hides _closeButton, but nothing shows it again afterwards. The empty-noButtonText branch probably hides _noButton and moves _yesButton toward the centre. The else branch only sets the text, so the No button stays hidden and Yes stays moved. My fix is to make SetActive follow _canClose directly. In the else branch I reactivate _noButton and put Yes back at a local position I store in Awake, so I don't have to hard-code a coordinate.

The close path calls _dialogClosedCb and only then nulls it. If the callback opens another dialog and registers a new callback, that new one gets wiped. I copy the callback to a local, clear the field, and then invoke the copy. The test should move Yes in the prefab and show a one-button dialog. It should then call SetData with two buttons and check that No exists and that Yes is back at the stored x.